Price list amounts are worked out from quantities and discount factors that are probably held as floating-point numbers, so products like quantity times unit price can come out a fraction off. Prices, resource values and discounted unit prices should be computed exactly in decimal.

Right now the PriceItem pricing code casts unitQuantity to decimal before it multiplies it by the unit price. It does this for PRI_Price_Pricelist and for PRI_ResourceValue_Pricelist. The discount code does the same with PDI_PFactorPrice, casting it to decimal? before it scales unitPrice. Those casts suggest the inputs are probably double. If so, any representation error already exists before the conversion. The cast only carries that error into the decimal result. Rounding after the cast would hide some cases, but it would also change the semantics. I think the better fix is to make the quantity and the factor decimal where they are declared and loaded. Once that is done, these casts are redundant and go away. The declarations, mappings and callers in the other files still need a look so that no double slips back in.

A few edge cases matter. PIT_UnitPrice.Value still throws when it is null, and that behaviour does not change. The nullable factor must keep unitPrice nullable. The remaining (decimal) cast on price should still compile against a nullable decimal factor. Tests should pin down exact products for fractional quantities. They should also confirm that a factor of 0.9 on 200 yields exactly 180, as the existing comment states.